The test classes carry names like J3_Steer, J4_DistanceAndSpeedCap and J12_ConfettiPosts. These pair an opaque numbered prefix with the feature, which makes test output and the test explorer hard to read. The numbers say nothing about what is tested. Each class should be named plainly after the feature it covers, in one consistent style across all test files.

Every test class in this file, and in the sibling test files, is named with a "J" plus a number, an underscore, and a feature name, for example J5_RoadStreaming or J6_TileCounter. What the numbering means is unclear. It leaks into xUnit output as the class name and breaks normal C# naming. The method names already describe the behaviour well, so the class only has to name the feature. I'll drop the prefix and add a "Tests" suffix, which gives SteerTests, DistanceAndSpeedCapTests, RoadStreamingTests, TileCounterTests and ConfettiPostsTests here. I considered keeping the number as a separate ordering attribute, but nothing visible relies on the order, so I'm not adding it.

The rename has to run across all the test files in the same pass so the naming stays uniform: StartTests, PauseTests, PrizeMachineTests and the rest. Constructors carry the class name, so MinigameTests needs its constructor renamed too, while keeping the "minigame" base argument. LanteNoTests has no GameTest base and keeps that. Prepare overrides and the test bodies stay as they are. The private helper MarkTutorialTiles also stays. No behaviour changes, so the existing tests are the check. They should be discovered under the new names and pass as before. It's probably worth searching for any test filters or CI scripts that match on the old J-prefixed names.